The account tests do not check that switching a menu responsibility off for a user actually takes it away. The user flow grants menu 20 but never grants and then revokes a second one, so a toggle that leaves a stale user_profile row would go unnoticed. The tests also leave the fake web context set after each test, which can leak into later tests. The mail lookup also throws when a mail in the folder has no plain-text body. I want the revoke path pinned down, each test to clean up after itself, and the mail lookup to tolerate HTML-only mails.

Today the long user flow in AccountTests calls account/users/responsavelMenu/{id}/20/true once and asserts the call returned true. Nothing checks the user_profile table until after the delete, where one inline query over the AUTH connection counts the rows for the user and expects zero. So only the grant path and the final cleanup are covered. Turning a menu off for a live user, which is the half most likely to leave rows behind or remove the wrong one, is never exercised.

I want to add, right after the existing grant of 20, a grant of 21 and then a revoke of 21, each asserting the endpoint answers true, and then assert that exactly one profile row remains. One row is the count if the revoke removed 21 and left 20 alone. A count of two would show the revoke did nothing, and zero would show it removed too much. Checking the count only gives the exact menu ids less scrutiny, but it keeps the assertion simple. Since the same count query is now needed both there and after the delete, I'll pull it into a small static helper next to the existing one that reads a user's chave, using the same BaseRepository.ConnectionSQL("AUTH") pattern. The post-delete assertion then becomes a call to that helper expecting zero, and the CYSATIX check stays as it is.

Two robustness fixes belong with this. The constructor-side setup assigns HttpContext.Current a fresh HttpContext so that mail links can be built, and nothing ever clears it. xUnit builds a new class instance per test and disposes it if it implements IDisposable, so I'll make AccountTests implement IDisposable and null out HttpContext.Current in Dispose. That needs a using System. It keeps a context from one test leaking into whatever runs next on the same thread, though I'd still want to look at whether other test classes depend on it being set.

The Mail helper loads every .eml in /tmp/backend-mail and calls Single on the messages whose TextBody contains the text. MimeKit returns null for TextBody when a message has no text/plain part, so one HTML-only mail in the folder makes the lambda throw a NullReferenceException whether or not a match was found first. Comparing TextBody?.Contains(text) to true skips those mails instead. Single still fails loudly if no mail or several mails match, which is the behaviour I want to keep. I'll also reword its doc comment, since it returns the message, not its text.

The test should pin down three things: each responsavelMenu call answers true, a grant followed by a revoke of a different menu leaves exactly the one earlier profile, and deleting the user leaves no profiles.